The int overload of the log-writing switch matches bare numbers 0 through 6. It only lines up with the LogLevel enum because a comment tells people to keep the two in step. The cases should follow the enum directly, so that renumbering the enum can't quietly send entries to the wrong level.

Right now the integer switch matches on literal numbers. Case 0 does nothing, 1 through 5 call log.Fatal, log.Error, log.Warn, log.Info and log.Debug, and 6 writes Fatal. Anything else falls to the default branch. The comment above it says these numbers match LogLevel, from OFF = 0 up to All = 6, and asks that both switches be kept in step. Nothing in the code enforces that, so if the enum changes, this switch keeps its old mapping with no warning.

I'll write each case label as the enum member cast to int, such as (int)LogLevel.Warning. These are compile-time constants, so they're valid case labels. Behaviour for today's values stays the same, and each branch still calls the same log method. I'm not converting the int to LogLevel and switching on that. An undefined int such as 7 or a negative number should still reach the default branch, and a cast could hide that. The comments that cite bare numbers are probably worth refreshing too. A test should pin each value from OFF through All to the expected log call, check that All still writes Fatal, and check that an out-of-range int still goes to the default branch.